The interval ("show state") trigger block is not available in the design-time workflow model, so users cannot add it when building a workflow. Its input port also differs from the enable input that other triggers use. The block should be usable in the designer and should be switched on and off through the standard enable input, the same way other trigger blocks are.

The ShowState block type describes an interval trigger. It has IntervalDescriptor (default 1) and TriggerOnStartDescriptor (default false), and its ports are CommonBlockDescriptors.InputPortDescriptor plus OutputEventDescriptor. That generic input port probably does not mean "enable", even though a periodic trigger needs exactly that: a way to turn its timer on and off. I will switch the port to CommonPortDescriptors.EnableInput. I could add a separate enable port and keep the old input, but that would give the block two inputs with overlapping meaning. Replacing the port keeps the block simple. Saved workflows that connected to the old input may need a look, since port identity could change with this switch.

The block also has to be reachable in the designer. I need to register ShowStateTriggerBlockFactory.Instance with DesignTimeWorkflowModel, next to the astronomic and logic gate factories. The runtime side probably needs the same registration, and it also needs to check the enable input state instead of reacting to generic input events. A test should confirm three things: the block type lists EnableInput and the output event port, the factory is available at design time, and the interval and trigger-on-start defaults stay as they are.